When an existing .xls workbook is opened and saved again, the sheets come back without their conditional formatting, hyperlinks and data validation, and the printer settings are gone. Charts embedded in a sheet are skipped altogether, so nothing about them can be read through the engine. Users who open a template, fill in values and save expect everything they did not touch to survive unchanged. They also want to query a sheet's validations, conditional formats, hyperlinks and chart data from a book they read. Please keep these parts on save and make them available for reading.

Today ReadSheet walks the sheet stream with a depth counter. Any BOF raises the depth, and every record not at depth 1 is simply skipped, which the comment states for charts and other substreams. At depth 1 the switch picks out cells, layout records such as DEFAULTROWHEIGHT and WSBOOL, MERGEDCELLS and so on. Nothing handles CFHEADER, CF, HLINK, HLINKTOOLTIP, DVAL, DV or PLS, so they are probably dropped, and the writer has nothing to put back. That is why a round trip loses conditional formats, links, validations and the printer setup.

For the sheet-level features I don't want to model each record type fully just to keep it. It is cheaper and more faithful to keep the raw records in read order in a new featureRecords list on XlsSheetData, the same way layoutRecords already works, and append them unchanged on write. The records have to land in a place Excel accepts. I write them right after the MERGEDCELLS block and before the HEADERFOOTER extension. Keeping read order also keeps each CFHEADER ahead of its CF records and each DVAL ahead of its DV records. PLS is different: there is only one per sheet, and SetPaperSize will want to set it too, so it goes in a byte array, printerSettings. It is written after the SETUP block and before PROTECT.

Charts need a different approach. I want the getters in the new partial XlsCore file to read chart data, so I keep the records of each chart substream. A chart shows up as a BOF at depth 2 whose substream type, the second ushort of the BOF data, is 0x0020. When that is true I start a new list in sheet.charts. While inChart holds, each depth-2 record goes into that last list. Other substreams at depth 2 stay skipped as before. I check len >= 4 before reading the type, so a short BOF can't read past its data. Charts stay read-only here. The writer does not emit them back, and the XlsSheetData comment should say so plainly.

One thing I need to watch is that inChart gets reassigned on every BOF, including a deeper one nested inside a chart. That one sets it false because the depth is not 2. Records at depth 3 are not collected anyway, because only depth-2 records go into the list. I will review how the EOF branch resets things so that the state after a nested substream is what the getters expect. The depth-1 handling of cells is unchanged, so cell reading and lastFormula behave as before.

The chart and feature getters in the other file will have to parse strings inside these records, such as hyperlink text and series names. ReadString already handles the length, option byte and the rich-text and phonetic tails, so I make it internal rather than copy it. The new constants for the record ids sit next to the existing ones so the reader and writer use the same values.

Tests should open a book that has conditional formats, a validation list, hyperlinks with tooltips, and a non-default paper size, then save it and check that those records come back byte for byte in their original relative order. For charts, a sheet with two embedded charts should give two lists holding only depth-2 records. A sheet with a non-chart substream should add no list. The cell contents of all these sheets must still read exactly as before.